The test harness has three rough edges. First, it always finds the project root by walking two directories up from the test binaries, so runs fail when the binaries live somewhere else, as on build servers or with a different output path. Second, every run leaves a per-process scratch directory behind in the temp folder. Third, leftover debug lines about message boxes and dialogs still go to stderr and clutter the output. The root should be overridable from outside, temp data should be cleaned up on exit, and the noise should go.

Right now `Root` is always computed as `Bin` plus "..", "..", which only works when the assembly sits two levels below the project. I want an outside override, so I'll read an environment variable, DALLAZO_ROOT, and fall back to the current computation when it is unset. The two-argument `If` is the simplest way: `GetEnvironmentVariable` returns Nothing when the variable is missing, and the fallback expression stays exactly as it is today. An override will be used as given. An empty-string value would not fall back, which is acceptable. I won't normalise it.

`Data` is a temp folder named with the process id, and nothing deletes it. The one-time `ProcessExit` handler, registered when the first server process is added to `mProcs`, already kills the child processes. That is the natural place to remove `Data` too, and it has to come after the kills because a running server probably still holds files open. I'll turn the single-line lambda into a multi-line `Sub` and wrap `Directory.Delete(Data, True)` in a Try that swallows `IOException`, since a lingering handle or an already-missing directory shouldn't crash shutdown. A missing directory raises `DirectoryNotFoundException`, which derives from `IOException`, so it is covered. Other exceptions, such as access denied, still surface. That seems fine for a test helper. The handler only runs if at least one server was started, so runs that never start one still leave `Data` behind if something else created it. I'll note that but leave it.

In the dialog-pumping loop, two `Console.Error.WriteLine("DBG ...")` calls remain from debugging. I'll delete them and leave the handling itself untouched. A quick check: run once with DALLAZO_ROOT pointing at the project and once without, confirm both resolve, and confirm the dallazo-tests directory is gone after exit.